The 库存查询 (stock lookup) screen is an empty placeholder window. Users need it to work: they type part of a product name and get a list of the matching stock. For each item the list should give name, code, unit, quantity on hand, sale price, cost price, and the upper and lower stock limits.

Today FormKuCun is a bare Form with a comment saying it is a placeholder. It only sets its Name and a title of 库存查询, so opening it gives an empty window. Its sibling report screens, FormKuCunJiYa, FormKuCunBuZu and FormMeiRiSalePaiHang, are moving onto a shared FormReport base. That base presumably supplies the search box, criterion combo, date picker, button and grid, and a setup call that takes the title, the search criteria and pairs of column name and caption. I'll do the same here rather than build a separate layout. The only criterion is 商品名称. query() returns report.getKuCunByItemName(textBox1.Text).

The IReport implementation has to provide getKuCunByItemName. It is a like '%…%' match on Item.Name joined to KuCun, so an empty box should list every stocked item. It also has to return aliases that match the grid columns: ItemName, ItemBm, Unit, Num, Price, Price2, KcTop, KcBottom. A test should fill textBox1 with a partial name and click button1. It should then check that only the matching items come back, and that ItemName and Num are right.